The audited concrete settlement bill (MODULE.SHDBJSD, 审核定标结算单) does not hold up once tickets are picked through 选择单据. Each material row should carry the total quantity of the picked tickets at its price. Removing a ticket from the bill should take its quantity back off that row, and the saved bill should keep those totals. A ticket that was taken off should be offered again for the next bill. Without this, settlement totals can be wrong, so both the behaviour and a regression test are wanted.

Locate on the record list splits AFieldNames on semicolons and expects one value per name. A caller can also pass the values bundled as a single argument. Today that bundle is only unpacked when it is an object[], and only when more than one field name is given. Keys for the material rows in CL_SHDBJSD_CLMX are probably material plus price (CLID;HTDJ). If the summing logic behind MODULE.SHDBJSD.Sum passes those as a double[], the values are not unpacked. The lookup then probably misses or misbehaves, so quantities do not land on, or come off, the right row. The fix belongs in Locate, not in each caller. Accepting any Array and casting its elements to object covers typed arrays like double[] and still handles object[] the same way. The LNames.Length > 1 guard stays, so a single-field lookup whose value happens to be an array is not affected.

The test builds three concrete tickets with quantities 8, 4 and 12. The first two share one price and the third uses another. It opens a new bill, checks that 选择单据 offers exactly those three tickets, and picks them. It then expects two rows, "23 300 12 12" and "23 320 12 12", covering CLID, HTDJ, TJSL and JSSL. Next it deletes the detail record for the 4-quantity ticket. The 300 row should drop to 8 while the 320 row stays at 12.

Persistence is the other half. The test saves, restarts and reopens the module, then filters CL_SHDBJSD_CLMX by the bill's ID to confirm the stored totals. Last, on a fresh bill, the picker should offer only the removed ticket. That pins down that the delete released the ticket and that the two kept tickets now count as used.